Door markers in room models are named with sides like DOOR_PlusX or DOOR_MinusZ, which the Direction enum does not recognise. Those markers should parse to the right side and offset in the correct direction. The room lane test's mapping to Vector3 should also read clearly.

In the room lane test, the marker name is split on underscores and Enum.Parse<Direction> is run on the second part. A switch then maps NegX to Vector3.Left, PosX to Vector3.Right and NegZ to Vector3.Forward, and everything else falls through to Vector3.Back. The marker is pushed 0.37 m along that vector and dropped to the deck's floor. With the enum gaining aliases that share the existing values (PlusX for PosX, MinusX for NegX, and so on, plus Left, Right and Forward), markers named in the Plus/Minus style parse. I am rewriting the switch arms with Left, Right and Forward so each arm reads like the Vector3 it returns, and Forward standing for NegZ matches Vector3.Forward.

Behaviour here does not change. Because the aliases share values, each arm matches exactly what it matched before, and I cannot keep both the old name and the alias as separate arms, since they would be duplicate cases. The default arm still covers PosZ and anything else. One side effect needs a look: ToString on an aliased value may print either name, so log text or name-based lookups elsewhere could shift. A test should pin down that DOOR_PlusX and DOOR_MinusZ markers parse and move toward +X and −Z respectively.